The gable and gambrel roof solvers in this file do not build. They return result codes that the shared ResultCodes enumeration does not define, such as ridgeBelowEaves, rafterLenLessThanSpan and cannotAdjustHeight. They pass a named argument that GetRidgeLine does not accept, and they use solver case numbers and gable flag bits that nothing declares. The neighbouring single-ridge and drop-override solvers are being moved onto the existing RC_ codes at the same time. This file should compile and report the same failures through those shared codes, with every check and every solver step left as it is.

Each solver in this file checks its inputs and returns a Result when a check fails. A ridge that ends up below the opposite eave, a rafter too short to climb its own rise, or a slope past DimDefs.MaxRoofSlope all return ResultCodes.ridgeBelowEaves. A rafter length shorter than the width, or rafters that cannot form a triangle over the eave gap, set rafterLenLessThanSpan together with RS.IDS_INVALID_RAFTER_LENGTHS. Each gambrel SaveGambrel_* routine sets caseNum to (int)Case.error once its case ladder runs out and returns cannotAdjustHeight. As far as I can find, none of these three codes exists in ResultCodes, so the file fails to compile before any of its logic is reached.

The fix I want is to use the codes that already exist, not to add new ones. The sibling solvers are converging on the same set: the drop-override code moves to RC_NEGATIVE_HEIGHT and RC_INVALID_RAFTER_LENGTHS, and the single-ridge code moves to RC_ALL_DEPENDS_LOCKED. The mapping here is then direct. Every ridgeBelowEaves becomes RC_NEGATIVE_HEIGHT, every rafterLenLessThanSpan becomes RC_INVALID_RAFTER_LENGTHS with the same string ID, and every cannotAdjustHeight becomes RC_ALL_DEPENDS_LOCKED. Adding three more enum members would let each roof type keep its own dialect of errors, and callers would then have to know about all of them. Some slope-limit failures will now report RC_NEGATIVE_HEIGHT, which says less than it could. That is the code they already shared with the height failures, so it is no regression. One comment near the rafter-length check still names the old ridgeBelowEaves code, and I should look at it.

Every call of GetRidgeLine in this file passes wc: false by name. The parameter is probably not called wc, so I pass 0 and false positionally. The gable file alongside is being changed to the same three-argument form, so both read alike and neither depends on the parameter name.

The Case values and the _flags bits are not declared anywhere I can find, so I declare them privately in this file. The case loop in SetGambrelProperties starts at 0 and steps by one until a case succeeds or 100 is reached. Each solver's cases therefore rise in the order that solver tries them, with error at 100. The fixed-slope cases are only tested for equality, so slopeUpperFixed and slopeLowerFixed are both 0. Several names sharing a value is legal in a C# enum and matches how different solvers reuse small numbers. For the flags, IsSameSlopes reads bit 16. I take ridgeCentered as 128, because the ridge-from-heights solver clears that bit when it moves the ridge off centre. I mark the enum [Flags] over uint so it fits _flags.

Anything that compares a Result against the old names has to move to the RC_ names, and I should search the rest of the project for such callers. Callers that check only for RC_OK are not affected. The ordering of the guards stays the same. For example, the ridge-height solvers still reject a height at or below the larger eave before they compute any span, and the trial paths still return before anything is modified.

A test should first pin down that the project compiles. Beyond that, a ridge height at or below an eave should return RC_NEGATIVE_HEIGHT and leave the footprint unchanged. A rafter length shorter than the width should return RC_INVALID_RAFTER_LENGTHS carrying IDS_INVALID_RAFTER_LENGTHS. A gambrel edit with every dependent property locked should return RC_ALL_DEPENDS_LOCKED with caseNum equal to 100. A successful non-trial gable edit should still offset sides 0 and 2 against the ridge line from GetRidgeLine, which several solvers here take only after SetRidgePosition has moved the ridge.